Event handlers that move a document between a screen and its data object, such as the maintenance order template handlers, cannot call the load-from-form and load-to-form operations on the document interface they hold. Every call first casts the document to the concrete UI bean class with "as". If a factory ever returns an object of another class, the cast yields null and the handler fails at runtime with an unhelpful error. Handlers should be able to call these operations directly on the document interface, so the compiler checks them and the casting noise goes away.

In this handler file, every action follows the same pattern. It creates an IMaintenanceOrderTemplate through UdoFactoryClass.CreateDocument, pulls the form's contents into it, edits a line collection, pushes the result back, and usually flips OK mode to Update mode. The actions that change lines include deleting a task, inserting or deleting a checklist, and deleting or editing a route task, route checklist, route tool or route material. Each pull and push is written as `(moTemplateDocument as API.Core.UIUDOBean).LoadFromForm(form)` or `.LoadToForm(form)`. The duplicate path also uses `LoadFromForm(form, true)` followed by `LoadToFormWithDuplicate(form)`.

The casts exist because the document interfaces do not expose the form-binding methods, even though every object the factory returns is probably a UIUDOBean. An "as" cast hides this assumption until runtime. If the object is not a UIUDOBean, the cast gives null and the next call throws a NullReferenceException inside a try block. The error points at the call, not at the type mismatch. The compiler also cannot tell whether a given document type supports these operations.

My plan is to call the methods directly on the interface-typed variable and drop every cast. For that to compile, the document interfaces have to declare these members. That means LoadFromForm with and without the boolean argument, LoadToForm, and LoadToFormWithDuplicate, probably through a common base interface that the specific document interfaces extend. I prefer this to the alternatives the code itself suggests. A hard cast to UIUDOBean would still tie the UI to the concrete class. A small helper that performs the cast would move the same hidden assumption to another place. Putting the operations on the interface makes the compiler check every handler. The same cast appears in the Schedule, MaterialList, TemplateCheckpoint, MESInspectionPoint and PreferredVendors handlers, so they all get the same treatment. PreferredVendors also casts Rows to IEnumerable<IPreferredVendorsRows> before calling Any and Sum. Once the row collection exposes that enumerable type through the interface, those casts can go too.

Behaviour must not change. The interface members have to dispatch to the same UIUDOBean implementations, so I need to confirm that UIUDOBean satisfies the new interface members with its existing methods. I also need to check that no explicit implementation or overload resolution routes the calls somewhere else. The two-argument overload needs particular care. Every LoadFromForm(form, true) call here must still reach the overload that takes the flag, and it must not quietly fall back to the single-argument form. LoadToFormWithDuplicate is used only in the duplicate path and must keep its separate behaviour. The ordering in that path also stays exactly as it is: read the template, set OK mode, activate menu "1282", then write back. The menu clears the form, so the read has to happen first.

Beyond this file, the factory's return types and any other callers that use the cast pattern need a look. If the interface gains members, any class other than UIUDOBean that implements these document interfaces must implement those members too, or the build will fail. That failure is useful, because it exposes exactly the cases the "as" cast would have turned into null at runtime.

A test should check that a template read from a form and written back without edits leaves the same header and line data. It should also run one line action each for tasks, checklists and route tools and confirm the form reflects the edit and moves from OK to Update mode. For the duplicate path, it should confirm that the document is captured before the menu fires and is loaded through the duplicate-aware method. Beyond tests, the build itself shows that no cast to UIUDOBean is needed any more.